The market information code in the N2 area of the vendor extranet uses placeholder local names. The result of the published-items query is called `wait`, the filtered or limited results are `wait2` and `x`, and `GetArchiveYears` also uses `wait`. These names say nothing about what they hold, so the three methods are hard to read and review. The same kind of cleanup is happening in other services. I want these locals to describe their contents, with no change in behaviour, queries, return values or public signatures.

`GetMarketInformationItems`, the method that takes a year, and `GetArchiveYears` all start the same way. Each calls `_queryHelper.PublishedItems` with `OdlarwebbenN2RootId`, `_n2CmsStorage` and `_extranetMarketInformation`. The first orders the result by `Published` descending and takes `maxAmount`. The second keeps items with `Published >= startDate` and `< endDate`, where `endDate` is one year after January 1 of the given year. The third groups by `Published.Value.Year` and returns the keys in descending order. None of this is wrong. The problem is only that the locals are named `wait`, `wait2` and `x`, which hide what each step produces. In the year method, a local called `x` also appears next to lambdas that use `i`, which makes it more confusing.

I am renaming the query result to `publishedItems` in all three methods, since that is what the helper returns. The derived sequences get names that state the filter: `latestItems` for the ordered and limited set, and `itemsOfYear` for the range filter. In `GetArchiveYears` I keep `model` as the name of the returned list and only rename its source. I considered folding the repeated `PublishedItems` call into a shared helper, but that changes structure, not just naming. I am keeping this cleanup to renames, matching the other services where `s`, `test` and similar names are being replaced.

The renames are local, so no callers or interfaces are affected. The queries stay deferred exactly as they were, and both `ConvertToMarketInformationItems` calls receive the same sequences as before. There are no new edge cases. The existing behaviour around items with a null `Published` in `GetArchiveYears` stays as it is. A test is not strictly needed. If tests already cover these methods, they should keep passing unchanged, and that is enough to confirm the ordering, the `maxAmount` limit, the year boundaries and the descending archive years are the same.